The address formatter in the phone and manual orders plugin builds the combined city, county, state and postal code line in a local variable called `csvd`. Nobody can tell what that name means at a glance. It should be renamed to something readable, with no change in behaviour, so the code is easier to maintain.

Right now the address formatter joins `address.City`, `address.County` and the state/province name with ", ". Blank or whitespace entries are skipped. It then appends `ZipPostalCode` after a space and trims the result, and if the string is not empty it adds the encoded value to `values`. The logic is fine, but the variable holding this text is called `csvd`. The meaning of that abbreviation is unclear, and readers have to work out from the expression that it is the city/region/postcode line.

I'll rename it to `cityLine`, which says what it holds: the single printed line beneath the street lines. This is a pure local rename inside one method, so nothing outside it needs to change. The joining, trimming and empty check stay the same. Any existing tests on formatted addresses should still pass unchanged, and that is the thing to confirm: for example, a missing county still yields "City, State Zip", and an address with all four parts empty adds no line.